Enabling firmware matching on its own does nothing today. Unless hardware matching is also on, every readable update file is accepted whatever its firmware version. Firmware matching should work independently, so that only newer firmware is offered. This avoids offering equal or older files.

The selection loop returns early when isMatchHardware is false. It adds every readable file to matchVersionInfos and skips everything else, so isMatchFirmware is never consulted in that case. Only after that early return does it compare HardwareVersion with the current one. That makes firmware matching depend on hardware matching. The comment about a newer file only arising "when both matches are on" records that dependency.

I want to keep the structure and not reorder the checks. Two changes do it. First, the accept-all shortcut applies only when both flags are off. Second, the hardware comparison is guarded by isMatchHardware, so firmware-only mode falls through to the firmware comparison without the hardware filter. The comments here need updating to match.

The other updater with the same rules, the one using PressureModuleVersionHelper, has the identical shortcut. It needs the same fix and a matching comment. Any other selectors with this pattern probably need a look too.

A test should cover all four flag combinations. With firmware-only mode, a file from a different hardware version but a newer firmware version should qualify and set isNewFirmware. In the second updater, a file equal to the current version should never be picked in firmware mode.